The server service fails in a few places when it runs outside full .NET on Windows, for example under Mono. If the documents drive has no UNC mapping, startup throws instead of keeping the local path. Reading the CPU id throws because WMI is missing. There is also no per-client loop that greets a newly connected client and then handles its commands one after another. The service needs to start, identify itself and serve clients on these runtimes.

At startup, when strDocsPath is not already a UNC path, the code calls UNCPath on the drive letter and then calls Trim on the result. If UNCPath returns null, which probably happens for local or unmapped drives, that Trim throws a NullReferenceException and startup aborts. I'll add a null check before the comparison so that a missing mapping leaves the local path as it is and the existing Directory.Exists logic goes on from there. The CPU id lookup already has a general catch (Exception). Under Mono the WMI classes throw NotImplementedException, and I want that specific case to return an empty id in a clear way, so I'll put a dedicated catch before the general one. The general catch keeps its current behaviour.

The per-client handler is missing. I'll write listensend. It takes clientSocket into a local, sends CONNECTION plus strServerName through SendMessage and returns if that send fails. Then it loops: it receives into a 513-byte buffer, decodes the bytes as ASCII and passes both ParseMessage's result and the raw text to ParseCommand, stopping when ParseCommand returns false. Any exception is logged through WriteLogServer, and the socket is always closed in finally. I still need to check the thread-start code that calls this and how clientSocket gets assigned per connection, since a shared field can race if two clients connect at once. A receive of zero bytes (client disconnect) yields an empty message, so ParseCommand has to end the loop in that case. Tests should cover a null UNCPath result, the greeting plus a command sequence ending in a terminating command, and an empty CPU id when NotImplementedException is thrown.